In the pinch-zoom handling of SolarSystem, the local that holds the log-distance step is named `angle`. That name is misleading. The value is the pinch distance change turned into a step in log-space, then scaled by zoomCoef and by the planet-size damping. Nothing about it is an angle. Anyone reading or changing the zoom math has to work this out from the comments. The variable should carry a name that says what it is, and zoom behaviour must stay exactly the same.

The pinch handler computes `(orLen1 - orLen2) * 0.01f` and multiplies it by zoomCoef. It then damps the value with f2, where f is `1 / (1 + size)` of the selected planet's on-screen circle. There is an extra factor of about 2.5 when `1 - f < 0.0001`, and a partial undo of the damping when `f < 0.35f`. Finally the value is subtracted from `Math.Log(dist)` to get destPoint. The nearby comments already call this quantity a step in log-distance, and the example uses "a step of 0.1". The variable is named `angle`, though, probably left over from rotation-style code. That mismatch is the whole problem.

I'll rename it to `logStep` everywhere it is declared, scaled and used, inside this one method. I'm not extracting the damping into a helper or changing any constants. The aim is readability with no behaviour change, and a rename keeps review trivial. The name `logStep` matches the vocabulary of the comments, so they and the code now agree without rewording.

The edge cases are the ones already there: the clamping of destPoint against minLimitAccessible and the overshoot limits. A rename doesn't touch them. I do need to check that no other `angle` is declared in the enclosing scope, so the old name doesn't keep resolving somewhere I missed. The compiler will catch any leftover reference to the removed name. As a test, a pinch from a known distance should land on the same destPoint as before. For example, distance 1000 with an effective step of 0.1 should still give about 904.8.